In the yearly invoice register, adding invoices does not work reliably. Under Mono, typing a new invoice into the grid's blank bottom row can send the grid into an endless loop, apparently because the view keeps re-sorting the row as it is typed. Separately, when two new invoices are entered before saving, both can receive the same ID, since unsaved rows are not taken into account when numbering. Users need a dependable way to add one or more invoices, edit them in the grid, and save them with distinct, consecutive IDs.

Right now `FFaktury` binds `siatka` to a `DataView` over `faktury`. The view is filtered to the year (`DATA_WYST LIKE rok%`) and sorted by `NUM_FAKT`. The grid keeps its default blank row, so a new invoice starts there. `TableNewRow` then fills in `DATA_WYST` and `DATA_WYDR` with today's date and takes `ID` straight from `NewID.NewId("FAKTURY", …)`. Saving goes through the `DataTableAdapter`.

Two separate problems come out of this. Under Mono, the grid's new-row handling and a sorted view fight each other. As soon as a value lands in `NUM_FAKT`, the row moves to its sorted position, the grid reacts to the move, and it loops. The ID problem is different. `NewId` only sees what is already in the database. A second invoice typed before saving therefore gets the same ID as the first, and the save then collides or overwrites.

For the grid, I will switch off `AllowUserToAddRows` and add a "Dodaj" button that calls `faktury.Rows.Add(faktury.NewRow())`. I will also drop the sort expression, so the row order comes from the load query, which probably already orders by invoice number. I could keep the sort and add rows with `DataView.AddNew` instead, as the existing test does. That still moves rows under the grid while they are being edited, so it does not remove the cause. Leaving the sort off means a new invoice stays at the bottom where it was added.

For the ID, I will take the larger of `NewId` and `Compute("MAX(ID)", null) + 1` over the in-memory table. On an empty table `Compute` returns `DBNull`, so an `is decimal` check falls back to 0 and `NewId` wins. The button does not seem to be the right place for this, because `TableNewRow` fires for every `NewRow()` and is where the ID is set already. One thing still needs a look. A new row gets today's date, so it only passes the year filter when `rok` is the current year. I should check whether that matters for registers of earlier years.

The test should act like a user. It should edit `NETTO` on the existing row through the grid's editing control, then click "Dodaj" twice, typing `NUM_FAKT` and `OZNACZENIE` into the last row each time, and then save. It should check three things. `NETTO` is 210 for invoice 5. Invoice 6 has today's `DATA_WYST`. Invoices 6 and 7 get IDs 3 and 4, in that order, each with `OZNACZENIE` "B". Before saving it should move the current cell back to row 0, so the last edit gets committed.